Several names across the codebase are misleading or misspelled, which makes the code hard to read and maintain. Examples are a view class called CustomerView that has nothing to do with customers, a variable misspelled RefraricingSettings, a text field named just "f", and loop variables called "result" and "y" that really hold a row and a column. Rename these so each name says what the thing is or does. Behaviour must stay unchanged.

In this export controller the container is built as a CustomerView. That class is an NSView subclass that overrides DrawRect, and it is used as a layout container in several controllers. The word "customer" tells a reader nothing. The plan is to rename the class to FlippedView, moving it to a file of that name, and to update every place that constructs it, including the 400×50 container here. The export path also reads the default ReferenceFormats into a local called RefraricingSettings. That is a misspelling, so I'll rename it to ReferencingSettings. It is used in three places: when it is assigned, in the CslName check, and when it is passed to MacWordExport.CreateWordDoc. All three have to change together or the code won't compile. The alert text "Invalid referent style" stays as it is.

Other files get the same kind of clean-up. The public field f on ctrCategoryDetail becomes fldCatName, and every caller that reads .f.StringValue has to follow. This is purely a rename, so there is no new logic to test. The real check is that the solution builds, and that the category layout and the Word export behave exactly as they did before.